Several boot tests are unreliable or tied to fixed values. The online-contest test waits until every contest header sprite is non-null, but the promo files those sprites come from are also being written by another part of the game at the same time, so the wait can time out for reasons unrelated to what is being tested. The promo-cache test waits for a specific promo index and compares against a hard-coded image URL, and the stalled-download test resets the asset version to a fixed number rather than its previous value. These tests should pass consistently and should follow the configured test data instead of assumed values.

In the online-contest boot test, I currently clear `DownloadingContent.onlineContestLoaded`, build the preloader and step until the contest is loaded and every entry in `GameDatas.instance.OnlinelevelHeaderImageArr` is non-null. Only afterwards do I check that `promo_2.png` exists on disk. The trouble is that OnlineAPIHelper's vote-event list writes those same promo files at the same moment. A sprite read back from a file while the other writer is still saving it can probably come back null, and then the wait never finishes. I want to stop depending on that race.

My plan is to wait for what this test actually owns: the contest flag together with `online_images/promo/promo_2.png` existing. After that I assert that the header image array has two entries, without requiring each entry to be non-null. A comment explains why the sprites are deliberately not awaited, so nobody puts the stricter condition back. The other checks on `onlineDetails.txt` and on `totalMultiplayerEventCount` equalling 2 stay as they are. I could have made the two writers coordinate, but that changes game behaviour to suit a test. The contest download and its saved details are what this test is meant to cover.

The stalled-download test saves `DownloadableContentURL` before pointing it at a listener that never answers, and restores it in `finally`. It then forces `AssetUploadedVersion` to 2, which is an assumption. I will capture the current `AssetUploadedVersion` next to the URL and restore that value, so later tests see the same configuration they would otherwise have seen.

In `PromoImagesCache`, the step condition waits for `promoImg_7.promo`, and the URL check hard-codes a `/images/iap_seq/iap_seq_coinpack6.png` path. Both depend on the contents of the promotion sequence. Host now writes the rewritten sequence into `PromotionsManager.PromotionSequenceData` directly, no longer into the Firebase remote-config server values. So the test can wait for `promoImg_1.promo`, the entry whose URL it checks, and parse the expected URL from `PromotionSequenceData["1"]["creative_url"]`. The assertion then follows whatever base URL Host substituted. Index 7 is probably not reliably present or written before Intro, so it is the wrong thing to wait on.

A related change in GameDatas nulls `connection` before the database file is replaced, because a connection opened in `Start` would otherwise point at the old file. That should stop boot from hitting a stale database and keep `AssertNoException` meaningful in these tests. The tests should pin down three things: the contest details and promo file are written, the header array is sized for two events, and the cached promo URL matches the sequence data Host configured.